On the file-time view, a file whose timestamp falls exactly on an hour boundary is counted in two adjacent hourly slots, so the slot counts add up to more than the real number of files. In the last slot (11 pm to 12 am), Details opens with the wrong contents. The Size and Size On Disk columns also show each other's values. Each file should appear in exactly one slot, and every slot should list its own files.

GetFilesOfTimeRange filters on time of day for creation, last access and last write, and every branch tests TimeOfDay >= startTime && TimeOfDay <= endTime. The hourly slots share their edges (09:00–10:00, 10:00–11:00), so a file stamped exactly 10:00:00 passes both tests. The hourly summary builder in the other DAPLibrary file has the same inclusive upper bound for hourStart/hourEnd. That is where the double counting comes from. I want the ranges half-open, >= start and < end, in all three branches here and in the three summary loops, so the slots split the day cleanly. I'm not making the start exclusive instead, because that would push a file at exactly 00:00:00 out of the first slot.

Half-open creates a catch for the last slot. Its end parses as "12:00:00 am", whose TimeOfDay is zero, so < endTime would match nothing. The double-click caller already maps that to 24:00, and the Details caller needs to do the same: a zero end becomes one day. Since TimeOfDay never reaches 24:00, the last slot takes everything from 23:00 onward. I also need to swap the Size and Size On Disk cells in the summary row. A test should check three things: slot counts sum to the real file total, a boundary file lands in only one slot, and Details on the 11 pm slot lists its file.